The private-field accessors in the run-recovery and lobby-recreation code are all called through an explicit `.Invoke`, e.g. `AllDead.Invoke(run)` or `Region.Invoke(DataDirector.instance) = …`. That makes already long guard conditions harder to read. I want plain call syntax everywhere, with no change in behaviour.

Today the team-wipe Prefix records a wipe when `_levelFailed` is set, `___restarting` is false, `AllDead.Invoke(__instance)` is true and the save settings allow it. The leave path calls `MarkWipe` and returns false when `_leaveGame` is set and `AllDead.Invoke(run)` holds on a run level. Lobby recreation uses the same `.Invoke` form to read `SteamLobby`, `Restarting`, `Region` and `Password`. It also assigns through `Region`, `Password` and `PasswordInput`. These accessors are probably delegates, possibly ref-returning, so invoking them directly should mean exactly the same as `.Invoke`. Their declarations still need a look to confirm that.

I'd rather drop `.Invoke` at every call site than wrap each accessor in a named helper, because helpers would add indirection for no gain. The assignment sites matter most: `Region(DataDirector.instance) = snapshot.Region` must still write the field through the returned reference, not a copy. Every file that uses these accessors should change together so the style stays uniform. Tests should pin down three things. A wipe is still marked only when all players are dead on a failed, non-restarting run level. Leaving after a wipe still skips the original and keeps the save. Recreation still restores the region and password before hosting.